In the port-interface entity, the first and second numerical value properties are marked read-only and auto-creatable. Because of this they behave differently from similar creatable properties elsewhere. Users need these two values to be editable like ordinary creatable properties, without being silently auto-created.

The first and second value descriptors are built lazily as CreateablePropertyDescriptor<INumericalValueVariationPoint, NumericalValueVariationPoint>. Each gets a NumericalValueVariationPoint factory bound to the owner as BaseElement, and each passes isReadOnly: true and isAutoCreatable: true. With those flags the descriptor refuses edits and probably creates the value on access. That is wrong for values the user is meant to set. I'm dropping both named arguments so the constructor defaults apply. I'm not swapping in isReadOnly: false explicitly. In another file the SwDataDefProps descriptor moves away from isNillable/isReadOnly toward a leaner argument set, so leaning on the defaults keeps these descriptors consistent with that direction.

I still need to check what the defaults for read-only and auto-creation actually are. I also need to check that callers or serialization code don't expect these values to exist without being created first. A test should show that both properties can be set through their descriptors. It should also show that they stay unset until explicitly created.